When a scene restarts, the active quests are cleared and reloaded, but the trigger objects those quests placed in the 3D physics world stay behind. Each restart then adds another copy of every quest trigger. A restart should leave exactly one trigger per quest.

In the restart path the code calls Current.StartScene(), clears QuestBankManager.ActiveQuests, and then calls QuestBankManager.LoadData(). After that it clears the EventManager and goes on to handle the Dynamic physics objects. Nothing removes the Trigger objects from PhysicsManager3D. Since reloading the quests probably registers their triggers again, each restart stacks one more set, and the old ones may fire for quests that no longer exist. The fix is to remove every object whose ObjectType is PhysicObjectType.Trigger right after the quests are cleared and before LoadData runs, so the new quests register into a clean set.

I copy the matches into an array first, because RemoveObject probably changes the Objects dictionary, and removing while enumerating it would throw. One open question is whether any trigger is owned by the scene rather than by a quest. If so, it would be removed too, and I still need to check that StartScene does not add triggers that are meant to survive this point. A test should restart the same scene several times and assert that the number of trigger objects stays the same each time.